The code that drives the balance-colour form and the hi-limit prompt refers to the fields of those two dialogs by long, meaningless names. Nobody can tell which field is the current hi limit, which is the new one, which holds the prompt text, or which flag marks a below-limit row. The code should refer to those dialog fields by their real, descriptive names, with every comparison, message text and flag value left exactly as it is. This matters because the hi-limit confirmation flow is hard to follow and easy to break when its fields cannot be told apart.

Two dialogs are in play, BELLENO0050F_0001F1D8 and BELLENO0050P_0001F310. For each of the fourteen display rows (indices 0 through 13), the colour code reads a value with Load32bitTI from workingStorage at 11040 plus the checked row subscript times 128 and compares it with balanceLimit. Below the limit, it sets balanceColor10 for that row and one form-level byte on F. Otherwise it sets balanceColor09 and a different byte. The comment already says those two flags are shared by every row and, once set, stay set for the whole form. The hi-limit method loads a packed decimal from offset 6297 into one P field, zeroes another, sets the prompt text and mode 1, and shows the dialog. It then copies the program id back to offset 10976, reads a key code, and branches on whether a string field equals "Enter Key" or "End Key".

The logic is fine. Every P and F member it touches is written as a long hex-like identifier, though, and the members that carry meaning can only be told apart by what is assigned to them. I probably need to match the member names the F and P form classes declare, so the references here point at real, readable members: rfm and rfn for the two colour flags, and ws_current_hi_lim_Property, ws_new_hi_lim_Property, ws_menu_line, ws_ctr_item_Property, why_Property, sex_Property, menu_pgm_id_Property, ws_return_Property and ws_end_Property on P. Whether the F and P classes already declare those names or only get them alongside this work is something I still need to confirm in their own files.

Keeping the opaque members and adding readable aliases on the forms is an option, but that leaves two names for each field and does nothing for this file's readability. G is different. Its class, BELLENO0050GForm, is being declared with its opaque member names, so the references to BELLENO0050G_0001F240, such as the coordinate pair and the byte cleared before showing P, stay as they are. Renaming G's members would be a separate piece of work.

The risk is a silent change of meaning, so each new name has to be mapped from the old one by role. The F flag set on the below-limit branch must become rfm and the other must become rfn, with no swaps across the fourteen copies. On P, the field loaded from offset 6297 is the current limit, and the one reset to 0m is the new limit. The byte set to 1 or 2 is the mode. The field holding the prompt strings is ws_menu_line, which, unlike the others, has no _Property suffix. I should check that it is a settable string member. Types matter as well. The two values from Load32bitU at 10968 and 10972 must still fit why_Property and sex_Property. ws_return_Property must still assign cleanly to the ushort keyCode. The hi-limit fields must stay decimal so the strict greater-than comparison keeps its current behaviour.

Every string literal stays byte-for-byte the same, including the leading spaces and the trailing space in "  Enter to Apply New Hi Limit else End Key ". The key code 1001 check and the literal block read that sets hiLimitPending also stay untouched.

Tests should pin down several things. A row below balanceLimit sets balanceColor10 and rfm. A row at or above it sets balanceColor09 and rfn. Both flags remain set once any row sets them. In the hi-limit dialog, a new limit lower than the current one shows the "S/B Greater" message, clears the entry and stays in mode 1. An equal limit passes the check and moves to mode 2 with the confirmation prompt. End Key hides G. The program id still lands at offset 10976.